The scene importer's code is cluttered with casts that do nothing: tick counts cast to the type they already have, float expressions wrapped in extra float casts, literal indexes cast to int, an unsigned size cast to itself, and an object cast placed just before an `as` conversion. This noise makes the progress, timing and blur code hard to read and review, and it hides the few casts that really matter. I want these redundant casts gone and the code easier to read, with no change at all to what the importer computes, logs or reports.

Almost every timing point in the importer reads `System.Environment.TickCount` and then casts it to int, even though it already is an int. The elapsed-time fields such as `fDownloadTime`, `fDecomprTime` and `fOpenTime` are computed as `(t2 - t1) / 1000f` and then wrapped in another float cast. That expression is already float because of the `1000f` literal. `Time.deltaTime` and `m_fDownloadProgress` get a float cast before `Mathf.Min` and `Mathf.Clamp`, `Mathf.Clamp` receives `(float)((float)0f)` as a bound, and the async blur loop writes `(int)(0) + i`, `(int)(6) + i` and `(int)(12) + i` as array indexes. None of these change a value. They only make the arithmetic hard to follow.

The work is to strip these casts and nothing else. The risk is in telling a redundant cast apart from one that carries meaning. The rule I follow is to remove only an outer cast to a type the expression already has. I keep any operand cast that decides between integer and floating-point division. So `((float)this.m_memIn.Position) / ((float)this.m_memIn.Length)` keeps both inner casts, because without them the division of two integer stream values would truncate. The same applies to `m_iTextureLoadIdx / m_iTexturesToLoad`, `m_iNodeLoadIdx / m_iNodesToLoad` and `m_iBlurProcessedCnt` over the cubemap face count; the inner casts on `iFileVersion` and the `WEBPACKAGE_COMP_VERSION_MIN`/`MAX` constants over `1000f` stay too, though the `1000f` literal already forces float division there. Only the outer `(float)(...)` wrapper goes from these. The `(int)this.m_eStep` index and the `(CubemapFace)i` casts are real conversions, so they stay.

A few of the casts need a little more thought. `new byte[(uint)uiCompressedSize]` casts a uint parameter to uint, and C# accepts a uint array length directly, so the allocation is the same. `(object)FindObjectsOfType(...) as GameObject[]` first upcasts to object. The `as` conversion on an object array reference behaves the same without that step, returning the array when its runtime type fits and null otherwise. In the cubemap accounting, `texSize * texSize * 3` and the `6 * iOneSide * iMips` terms are int arithmetic already, so the `(int)` wrappers do nothing. For the loop bounds `blp.iStartIdx` and `blp.iEndIdx` I am inferring that they are ints. If `iStartIdx` were wider, the compiler would reject the assignment to `int i`, but a wider `iEndIdx` would still compile in the loop comparison.

I considered going further: renaming the Hungarian-style fields, folding the repeated TickCount timing into a helper, or dropping the odd `0 + i` index. I decided to keep this purely subtractive. A helper or renames would widen the review and mix behaviour-neutral cleanup with structural change. Leaving `0 + i` keeps the three blur stages visibly parallel. The extra parentheses left around things like `(texSize)` and `((6) * (iOneSide))` are harmless, and I leave them for the same reason.

Nothing outside this class should need to change. Every edited expression keeps its type and value, so public members like `DownloadProgress` return the same clamped float as before. The log format strings in the timing messages (`{0:0.00}`, `{1:0.00}`) receive the same float arguments. One place to double-check is the decompression-time log, where `fDecomprTime` is passed to `string.Format`. It is already a float field, so removing the cast leaves the formatting as it was.

There is little runtime behaviour to pin down, but a useful check is that the file compiles without new warnings. A scene load should then report the same progress fractions, still within 0 to 1. It should also log the same timing lines and texture-count totals as before. The version-mismatch error message should keep printing the versions with three decimals. A small test could feed known index and count pairs into the progress calculations and confirm the fractions are not truncated to 0. That would guard against anyone later dropping the inner casts that still matter.